Players can't capture the game screen and send it to others. Add a screenshot button to the game scene. It should save the current screen into the app's persistent data folder and offer a popup with a share button and a close button.

The game scene has no way to take a screenshot. The other changed files probably wire a button named ButtonScreenshot into GameScene. That button captures the screen to screenshot.png under Application.persistentDataPath and then instantiates a PopupShareScreenshot prefab with ButtonShare and ButtonClose. The share button should pass the file to the platform's share sheet. In the editor and test player that call needs to be a harmless no-op, so tapping it in an automated run neither throws nor blocks. Saving to a fixed file name keeps things simple, and each capture overwrites the previous one.

The test adds a player-driven check in the same style as the existing tests. It deletes any old file first, so it can only pass if a fresh save happens. Capture may finish a frame later, so the test waits up to 3 seconds for both the popup and the file to appear together. It then taps share and close, and asserts that the popup is gone. That covers the whole flow without depending on a real share sheet.